The BioStar data manager no longer builds. The shared list enum in modDataManagerEnums now uses one set of member names (USERS, PICTURES, FINGERPRINTS, TIMEZONES, TIMEZONE_INTERVALS and so on), and the project is moving from the old MySql.Data client to MySqlConnector. This file still refers to the old enum names and the old MySQL namespace. It needs to compile against both and keep dispatching list refreshes and classifying badge-activity failures exactly as it does today.

The list-refresh Select Case in BioStarDataManager still matches on LISTS.USERS_AND_USER_GROUPS, PHOTOS_AND_FINGERPRINTS, FINGERPRINT_RECORDS, TIME_ZONES and TIME_ZONE_TIME_INTERVALS. Those names no longer match the shared LISTS enum. The other managers (Jaldelix, DSX, Feenics) are moving to the same unified names, so I map each old case to its counterpart:
- USERS still calls UpdateUsersAndUserGroups.
- PICTURES and FINGERPRINTS together still call UpdatePhotosAndFingerPrints, as the existing comment describes.
- TIMEZONES calls UpdateTimeZones.
- TIMEZONE_INTERVALS calls UpdateTimeZonesIntervals.

GROUPS, READERS and BADGES stay as they are. I keep the routines and only rename the cases, so behaviour per list is unchanged. I still need to check that each new member really is the one callers pass for these lists. A duplicate or missing mapping would fall silently into Case Else and return False.

The import swap to MySqlConnector is needed because the package is being replaced across the project, including the other BioStar partial file. The badge-activity handler currently catches the fully qualified MySql.Data.MySqlClient.MySqlException. I change it to the bare MySqlException, which resolves through the new import. That way connection failures still map to ACTIVITY_RESULT.DidNotConnect rather than falling through to the generic Exception branch.

A test should push each LISTS value through the refresh routine and confirm the expected Update* method runs. It should also confirm that a MySqlException raised while sending activity yields DidNotConnect.